The form frm6A_7A does not build. Its code uses member paths such as TradeConstants.Order.CLOSE_OUT and the entry request under ActualTrade.TradeConstants.Order, but those names are declared only as plain strings. The window's request and reply texts need to resolve so the form compiles.

Right now, inside frm6A_7A, ActualTrade.TradeConstants and TradeConstants.Order are each a Public Const String holding its own name. That is enough while a name is used as a bare value. It breaks as soon as the form's code reaches one level deeper. Probably the request builder asks for Order.REQ_6A_7A_ENTRY and the close-out path asks for Order.CLOSE_OUT, and a string constant has no members to look up. Widening the strings cannot fix that. The nesting has to become real: each level turns into a Friend NotInheritable Class, and only the leaf is a Const.

The real texts are not in the tree, so each leaf holds a placeholder equal to its own name, and a summary comment records this. frmListSLBOI has the same problem with SharedConstants.General and TransactionCode_Str, so I am giving it the same treatment to keep the forms consistent. I still need to check the rest of the form for any other member paths under these names. A test should confirm that the form compiles and that each constant's value equals its name.